When a product that carries a known family, such as a building (`IBuilding`), is stored in the StandardComponents program repository, it does not reliably show up in the project's standard products after that repository is loaded. Asking the standard products data provider for products by family should return the building under `IBuilding`, with its name intact. Project features such as pickers and imports read from that grouping, so a missing entry means the component is invisible to users. Loading the StandardComponents repository should be enough for its products to appear under the right families, and a test should guard this.

The standard products data provider keeps one specific provider per family in `_specificStandardComponentsDataProviders`. `GetProductsByFamilies` answers from those providers. I still need to check how loaded products actually reach them. My guess is that there is no single entry point that hands a product to each family provider, or that the per-family providers are not all registered in the project-scope container. That would explain the extra container attribute and lifetime-scope usings on several of the product provider files, which I still need to confirm. The result is the same either way: the building is written to disk, but nothing puts it under `IBuilding`.

I will add a `TryAdd` on the concurrent standard products data provider. It passes the product to every family provider through `AddIfContainsFamily` and ORs the results together. That covers two edge cases. A product with several known families is listed under each of them, not only the first match. A product with no known family is simply reported as not taken. The flat product list is then rebuilt by concatenating what each family provider holds, so the two views stay in step. I could teach one central provider about every family instead, but the per-family providers already exist and already know their own family. Distributing the product to them keeps that knowledge where it already lives.

Loaders are resolved as a list of `IConcurrentRepositoryLoader`, and the one named "StandardComponents" is picked out. That interface moves from the `Products` namespace to the `ProgramRepository` namespace. The generated call-logger wrappers for the stamp-template and documentation-register loaders then reference the new location. The template hierarchy also gets a new read-only interface, and both the template and standard provider hierarchies get read-write interfaces that extend the read-only ones, so the loader can write into them. The import helper's notification publishing is tidied onto `PublishNotification` while I am in that code. In the test file I import `System.Collections.Generic` and drop the fully qualified `List`.

The test should go through the real path. It opens a project, creates an external write repository at the StandardComponents path, and adds a product named "Building" with the `IBuilding` predefined family. It disposes that repository before loading, so the data is on disk. It then runs the loader whose `RepositoryName` is "StandardComponents" on that path. Finally it asserts that `GetProductsByFamilies()[typeof(IBuilding)]` holds exactly one product and that its `Name` is "Building". That pins down registration, routing by family and the name mapping in one check.